Several helpers in the common utilities class each read a Workflow Manager machine setting from the local-machine registry key. Each one repeats the same open-key, read-value and dispose sequence. The connection path, jobs path, packages path, install directory and log level lookups all duplicate that code. This makes the class harder to read, and any future change to how machine settings are read has to be made in five places. The lookups should share one way of reading these values. What each method returns, including its fallback when the key or value is missing, must stay exactly as it is today.

Right now five methods each open `Constants.LOCALMACHINE_JTX_KEY` under `Registry.LocalMachine` inside a `using` block and call `GetValue` with their own constant. The constants are `CONNPATH_KEY`, `JOBSPATH_KEY`, `PACKAGESPATH_KEY`, `INSTALLDIR_KEY` and `LOGLEVEL_KEY`. Each method then casts or expands the result. Every one of them wraps this in a try/catch, and the catch supplies the fallback. For the connection path, for instance, the fallback is "..". The only real difference between the copies is the value name and what happens to the value after it is read.

I'll pull the shared part into one private static helper. It takes the value name, opens the machine key in a `using` so the key is still disposed, and returns the raw object from `GetValue`. Each caller keeps its own cast, environment-variable expansion, null check and directory creation. It also keeps its own catch. The alternative would be to fold the casting or the fallbacks into the helper, perhaps with a default-value parameter. I don't want that, because the fallbacks differ per method and I'd be changing the error handling. Returning the raw object keeps the packages-path method's null check working unchanged. That check defaults to the jobs path when the value isn't set.

The main edge case is a missing key. `OpenSubKey` returns null, and today `pReg.GetValue` then throws a NullReferenceException, which each caller's catch swallows. The helper must keep that behaviour: it should not check for null and return null instead. If it did, the packages-path method would treat a missing key like a missing value and quietly fall back to the jobs path. The connection path would then pass null to `ExpandEnvironmentVariables`, which throws anyway. I'll say in the helper's doc comment that it throws when the key is missing, so nobody "fixes" it later. A missing value, as opposed to a missing key, still yields null, the same as before. The `(int)` unbox for the log level and the `(string)` casts behave as they did.

Nothing outside this class should need changing. The helper is private, and the public signatures and return values stay the same. I should still check whether other methods in the file read the same key the same way and could use the helper. The lines I'm touching only cover these five.

For tests, I'd pin each method's result in three states: the key present with the value set, the key present with the value absent, and the key absent. With the key absent, the connection path should still return "..". The packages path should return whatever its existing catch returns, not the jobs-path default. With the value absent but the key present, the packages path should fall back to the jobs path. The log level should still hit its catch when the value is missing or isn't a DWORD.